When a saved vote option's title contains a double quote, such as 17"显示器, the vote edit page breaks it. The option's text box shows only the part before the quote. Saving the theme again, even without touching that option, then quietly shortens the stored title. Editing a vote should keep every option title exactly as it was stored unless the admin changes it. That includes quotes and other characters that mean something in HTML.

When the admin vote page opens in edit mode, it builds m_sOptionList by running each row of jcVoteTheme.GetOptions() through string.Format. The title goes straight into value="{1}" with no escaping. A quote in the title therefore closes the attribute early, and the browser shows and posts only the text before it. Whatever the box holds comes back on save as editOption{ID}, so an untouched option gets rewritten to the cut-down value. The fix is to HTML-encode the title when writing that attribute. The ID already passes through Convert.ToString of a number, so it needs nothing. The posted value comes back decoded by the browser, which means the save path should keep working on plain text. I'd still have a look at whether other places write option or theme titles into HTML the same way.

The test should behave like a browser, not post a value made up by hand. It creates a theme whose options include 选项甲 and 17"显示器 and opens the edit page. It pulls the second option's max(ID) from JT_VoteOption. Then it reads that option's value attribute out of admin.Html with a regex and HtmlDecodes it. It posts both editOptionID values, renaming the first option to 选项丙 and sending the second back exactly as displayed. The test then asserts that the second option's stored Title is still 17"显示器. With the old markup, the regex only captures 17, and the round trip truncates the title.